The off-screen target indicator only works on a 2560x1440 screen. Its centre, margins and edge limits are fixed to that size, so on other resolutions, such as 1920x1080, the arrow lands off-screen or on the wrong side. It should follow the real screen size. Some city tests are also loose and should pin exact outcomes: the drift score, and how parkour checkpoint skipping and diamonds behave.

Indicator picks the arrow's edge by comparing the target's screen point with fixed centre values of 1280 and 720, and clamps to 120/2440 horizontally and 120/1320 vertically. Those values only fit a 2560x1440 screen. On a 1920x1080 screen the right-edge branch still puts the arrow at x = 2440, past the screen, and the centre test splits left and right in the wrong place. I am deriving the centre from Screen.width/2 and Screen.height/2, and the right and top edges from the width and height less the 120-pixel margin, rather than scaling the old constants. That keeps the intersection maths and the angle remap the same, just with live values. In the city indicator test I keep the existing 2440 check, then set Screen.width and Screen.height to 1920 and 1080, wait 0.1, and assert the arrow is still active at x = 1800.

While I am in these tests I am tightening them. The drift test only checked that GameScore was above 2000; it should equal 2000 plus the reward. In parkour I set Diamonds to 6 before the course starts, not 5 partway through. I also click SkipCheckpoint once between two StartParkourMode clicks, probably to check that an early skip does not upset the course, which should still begin on checkpoint 0 with skipBtn shown. The skip loop's expectations need a look to make sure they fit the new diamond count.